In the bitmap builder that converts a premultiplied BGRA byte buffer into a straight-alpha 32bpp ARGB Bitmap, the intermediate buffer is named `gd`. The name says nothing about what the buffer holds, so a reader has to work out from the loop that it is the un-premultiplied copy, and the comment about skipped transparent pixels reads awkwardly because of it. Please give it a name that says what it contains. Behaviour must not change.

The method allocates a byte array the same length as `src` and walks it four bytes at a time. It skips pixels whose alpha is zero, so those stay all zero. For the other pixels it divides each colour channel by alpha after scaling by 255, caps the result at 255 with Math.Min, and copies alpha across. It then locks the new Bitmap for writing and copies that array into it row by row with Marshal.Copy, stepping by `d.Stride` because the stride can be larger than `w * 4`. The only thing wrong is readability. `gd` is an opaque name. The buffer is simply the straight-alpha version of the pixels, so I am renaming it `straight`, which matches the "premultiplied -> straight alpha" comment above it.

This is a pure rename of a local variable. It does not touch the arithmetic, the zero-alpha skip, the Min clamp, or the per-row copy with its stride offset. I have to update every use: the allocation, the comment that mentions the buffer staying zero, the four channel assignments, and the Marshal.Copy source argument. Because it is local, nothing outside the method changes. A test, if one exists, only needs to confirm the output is unchanged: a channel of 64 at alpha 128 still comes out as 127, and alpha-zero pixels stay all zero.